Calling Clone with a specific CloningMethod on a composed complex vector ignores the method: the real and imaginary parts are always cloned their default way. A caller who asks for a particular kind of copy should get it for both parts, consistently with other vectors.

ComposedComplexVector<T>.Clone(CloningMethod method) builds its copy from clones of re and im, but it calls the parameterless Clone() on each, so the requested method is dropped. The comment even admits that each part just gets its own default. The result is that whatever the caller asks for, the parts come back cloned the default way, which defeats the point of the overload. The fix is to forward method to re.Clone and im.Clone instead of inventing separate logic here. The part vectors already know how to honor a CloningMethod, so that keeps the behavior in one place.

The case where im is null still returns a composed vector with a null imaginary part. Only re gets cloned there, now with the method passed through. A test should clone a composed vector with each CloningMethod value, with and without an imaginary part. It should check that each part reflects the chosen method, for example whether it shares storage with the original.